Reading the cached API updater configuration has two problems. First, every call to ReadFromCache registers another assembly-resolve handler on the app domain, so handlers pile up over the life of the process. Second, a corrupt cache file that throws an OverflowException while being read is not treated as an invalid cache. Instead the exception escapes and the update fails. A bad cache file should simply be ignored.

ReadFromCache adds an AssemblyResolve lambda to AppDomain.CurrentDomain every time it runs. The lambda returns this assembly for any request whose name contains "APIUpdater.Framework". One handler is enough, and each new anonymous lambda is a separate delegate that is never removed, so the handler list keeps growing. I'll guard the registration with a static bool so it happens only once. This is not synchronized, so two threads calling in at the same moment could still register twice. That is harmless, because the handler is idempotent, but whether concurrent callers exist still needs a look. Storing the delegate in a static field and unsubscribing before subscribing would be another option, but the flag is simpler.

The catch filter compares with ex.GetType() == typeof(...). That ignores derived types such as FileNotFoundException, and it does not catch OverflowException, which a garbled length or count in the file could probably produce. I'll switch to `is` checks and add OverflowException so all three fall into the existing invalid-cache handling. Tests should check that a truncated or garbled cache file is handled as invalid instead of throwing. They should also check that repeated reads leave only one resolve handler registered.